The drawer UI tests hang indefinitely when a window they are waiting for never appears. The xdotool helper they rely on should give up after a bounded time, so that a missing window makes the test fail instead of stalling the whole test run.

Right now Xdotool starts xdotool directly, reads all of its standard output, and then calls WaitForExit with no limit. When xdotool is asked to wait for a window, probably through a search-with-sync call, and that window never shows up, xdotool never exits. ReadToEnd then blocks forever and the test hangs instead of reporting a failure. I could give WaitForExit a timeout, but ReadToEnd blocks before that call is ever reached, so I would also have to rework the output reading to be asynchronous and then kill the process myself.

Running the command under coreutils `timeout` with 20 seconds is simpler. `timeout` kills xdotool when the time runs out, the output stream closes, and ReadToEnd returns. The caller gets empty or partial output, which should make the test's later assertions fail. I still need to check that callers actually fail on empty output and do not go on with a blank window id. The arguments are passed as one string, so the change only prefixes the command and any quoting stays as it is. A test where no window appears should fail in roughly 20 seconds.